Algo file import accepts files whose header has at least 15 columns. Files without a "Segment" column lay out their fields differently and need at least 18 columns, so short files of that kind slip through and then break basket parsing. Such files should be rejected as invalid.

The import loop splits the header line into headerArray and rejects the file with an "AlgoImpErr: Algo File ... is invalid" log if it has fewer than 15 columns. That minimum only fits files that carry a "Segment" column. When that column is absent, GetAlgoBasketInfo probably reads its fixed fields from higher positions, so it needs 18 columns. A header of 15 to 17 columns without "Segment" passes the check today and then fails later, or reads the wrong fields, instead of being rejected cleanly.

I'll make the minimum depend on whether headerArray contains "Segment": 15 with it, 18 without. This fits in the one existing check, logs the same error message and skips the file with continue, so nothing else has to change. The "Segment" match is exact and case-sensitive, so I still need to check that this matches how GetAlgoBasketInfo finds that column. Tests should cover four headers: one with "Segment" at 14 and at 15 columns, and one without it at 17 and at 18 columns.